Adding rows to the coupling grid has an unwanted side effect. When the match image is filled in a moment later, the grid treats that as a user edit, so a freshly loaded grid can look modified. Each time a row's match is recalculated, the old image is also left undisposed, so image resources pile up. Background match updates should count as neither a user change nor a resource leak.

Right now the row-adding path queues a deferred action through Deferrer.EnqueueDeferredAction. That action checks whether the row still belongs to this.grid and then calls CalcMatch(addedRow.Index). The synchronous part of Add runs inside the _SuspendCellChanged guard (the finally block there probably decrements it), but the deferred lambda runs later, after the guard has been released. CalcMatch writes to the Match cell, first null and then probably a new image, and the cell-changed handler sees those writes as user changes. I'll raise _SuspendCellChanged inside the lambda and lower it again in a finally, so the counter stays balanced even if CalcMatch throws. This mirrors what Add does. The other route would be to teach the handler to ignore the Match column, but that would also hide real edits made through other paths. Keeping the suspension inside the lambda keeps the fix local.

Second, CalcMatch clears the Match cell by setting it to null and simply drops whatever image was there. I'll read the current value as System.Drawing.Image before clearing it and dispose it afterwards. The cast uses "as", so a null or non-image value does nothing. Disposing after the clear means the grid never holds a disposed image. I still need to check that no other code shares that image instance. A test should add rows, drain the deferrer, and assert that no change notification fires. It should also recalculate a row and assert that the previous image has been disposed.